Under Mono, the comparer view's font breaks after the font dialog is used. The view shares the dialog's Font object, and Mono's FontDialog disposes that object when its selection changes, so the view ends up drawing with a dead font. Also, "Defaults" under Mono does not return the view to the default font. The view should keep a valid font, and Defaults should restore the default font on every runtime.

Right now the comparer view gets the dialog's own Font object in three places: when the tab's ComparerView is set up, after the font dialog returns OK, and in menuItemDefaults_Click after fontDialog.Reset(). Mono's FontDialog disposes the font it handed out once its choice changes. After that, the view holds a disposed Font, and drawing or measuring with it can fail. The fix is for the view to hold its own copy: it gets (Font)fontDialog.Font.Clone() at all three points, so whatever the dialog later does to its own instance cannot reach the view. A short comment explains why the copy is there. Copying only after OK would not be enough, because the first assignment at setup shares the object too.

Defaults has a second problem. Mono's Reset keeps the chosen font. On other runtimes, the value after reset is the default font. So after Reset I set fontDialog.Font = Control.DefaultFont explicitly and then clone it into the view. That makes both runtimes agree without relying on what Reset does.

A test should check two things. First, disposing or changing the dialog's font leaves the view's font usable. Second, Defaults gives the view a font equal to Control.DefaultFont.